The Scrollbar union type and its JSON converter carry noise: the implicit conversion spells out System.Boolean instead of the usual bool keyword, and the converter casts values to Scrollbar that already convert implicitly. The code should read idiomatically, with no change in behavior.

Today Scrollbar declares its boolean implicit operator with System.Boolean, and Pagination and Parallax spell theirs the same way. In ScrollbarConverter.Read, the branch for the true and false tokens returns (Scrollbar)reader.GetBoolean(), and the object branch returns (Scrollbar)obj after a non-null check. Both casts are redundant. The method's return type is Scrollbar and implicit operators exist from both bool and ScrollbarOptions, so the compiler picks the same conversion without them. I'm dropping the casts and using bool so the type reads like the other wrappers. Pagination and Parallax get the same cleanup in step, so the pattern stays uniform.

This is purely cosmetic, and the emitted calls stay the same. The null check on obj has to stay, so a null nested result still reaches the JsonException. Existing round-trip tests for true, false and an options object should pass unchanged. A test worth pinning is that a JSON null or number still throws "Invalid JSON for Scrollbar".